The item entity's property setters raise change notifications with names fetched from Md4vvX7KO78BSIETD4.A2wZ8JOD9K9yyO13ms.K1fTVUOhgQ, whose name is unclear and whose contents can't be read in the project. Nobody can check from the source which name a setter announces. The same lookup serves other entities and the loan business logic. The strings should live in readable form inside the project, behind the project's own Localization.Global table with a plainly named accessor. Every setter must keep announcing exactly its own property name, so data binding and change tracking keep working.

Each setter in this item class follows the same pattern. It checks whether the value differs, calls SendPropertyChanging, assigns the backing field, then calls SendPropertyChanged with a string from Md4vvX7KO78BSIETD4.A2wZ8JOD9K9yyO13ms.K1fTVUOhgQ and an integer id. This covers ItemID (3958), Code (3104), Name (3116), ItemGroupID (3974), MeasureID (4000), Cost (4022), Price (4034), SalePrice (4048), CreatedBy, CreatedDate, ModifiedBy, ModifiedDate, BarCode and ClassificationCode. Localization.Global already exists, but its K1fTVUOhgQ only forwards to that same unclear type. So the project has two names for one table and nowhere to read what any id means.

The root problem is that the strings these call sites depend on are held somewhere opaque. Change notification is only correct if the string equals the property name. Today that can't be checked by reading the class, so a reviewer has to trust the lookup.

I'll make Localization.Global own the table outright: a private dictionary from id to string, with an accessor named GetString. Then I'll point every call site at it. The code suggests another route, replacing each argument with nameof(ItemID) and so on, which would be stronger for setters. But the same table also holds non-property strings. The loan logic compares BillHdr.Status and OtherTransaction.Type against ids such as 10284 and 27598, and a display formatter uses 9980. Keeping one id-based table lets me move every caller at once with a mechanical, low-risk edit and leaves nothing routed through the old type. Converting setters to nameof can come later on top of that.

The edge cases are mostly in the table. A dictionary indexer throws on a missing key, whereas the old lookup presumably returned something for any id. So every id used anywhere in the project must be present, or a setter will throw at runtime. Ids are shared across classes: Code and Name use 3104 and 3116 both here and in the account entity. Each value has to be exactly the property name with the same casing, because listeners and LINQ-style change tracking match on it. The loan strings need care too, because several ids map to the same value (10284, 27598 and 29340 all give "F"; 10774 and 10884 both give "Ended"). Those must keep whatever the business comparisons expect. The Korean strings such as the consignment login name must stay exact, since they are compared against LoginName.

Beyond this file, the account entity's setters need the same switch. LoanLogic's using static directive has to move to Super.Account.Manager.Localization.Global, and its bare K1fTVUOhgQ calls have to become GetString. The formatter that builds "{0} - {1}" from Indicator.Code and Indicator.Name needs updating as well. Other files probably use the old name too, so I still need a project-wide search for K1fTVUOhgQ and the old type before removing the forwarding method.

A test should set each property on a fresh item, and on the account entity, to a differing value and assert that PropertyChanged fires once with a name equal to the property. Reflection over the entity classes can make that exhaustive. A second test should call GetString for every id referenced in the source and assert that none throws, to catch a missing key before it appears in the UI.